Several places in the codebase use vague or misleading local names that make the code harder to read: a rem-pixel value called `lpixel`, a file size in megabytes called `bytes`, a list of product form wrappers called `o`, and a self-booking hash called `selfBooking`. The shop theme names are also typed as raw strings inside the theme lookup. I want these names made descriptive and the theme names defined once in a shared place, with no change in behaviour.

In the rem-pixel method, the load-view modes (LoadView, PilotView, StaffLoadView, TandemLoadView) divide `rect.Height` by the configured `RemPixelModifier` into a local `lpixel`, log it, and return it as a nullable float. Every other mode stores `(rect.Width < 640 ? rect.Width : 480) / 32.0f` in `pixel` and returns it right away. I rename the first local to `loadViewRemPixel` and return the second expression directly, because that local adds nothing. The arithmetic, the cast and the debug message text stay the same.

The theme lookup sets the theme from `CurrentCustomer`. TakeOff, DaltaTra and Telmerio get a theme only when `Mode` is not Backend. AlvaTro, Sysavia and Solbeno get one in any mode. I replace the literals "takeoff-shop", "tallalor-shop", "telmerio-shop", "evtaro-shop" and "solbeno-shop" with constants on `Application`, such as `TAKEOFF_SHOP_THEME`. That lets other code refer to the same names instead of copying strings. Those constants have to exist on `Application`, and their values must match the old strings exactly, or the theme that gets loaded will silently change. Each check is still a separate `if`, so the order in which they run stays the same. The Sysavia branch still uses a literal and needs a separate look.

The same kind of rename applies in other files. In the store setup, the value `Length / 1024 / 1024` becomes `megabytes`. In the product view, the result of the switch becomes `productFormWrappers`. In the message wrapper, the value from `SelfBooking.GetHash` becomes `hash`. A test should pin down that each customer and mode combination resolves to the same theme string as before, and that rem-pixel values for load-view and normal modes are unchanged.